The signing helper class has built up a lot of confusing and dead code. String fields for page lists carry an "n" prefix as if they were numbers. The constant for the client DLL is named as if it were the server DLL. The generic certificate read and write helpers name their type parameter after the real certificate type and hide it. There are also unused variables and fields, redundant casts and conversions, stray semicolons, and a misspelled parameter. I want the code tidied so it reads honestly, with signing, image placement and certificate caching behaving exactly as they do now.

The static fields nIOPage and nINotaryPage are strings. They hold values like "0", "-1" or comma-separated page lists, and they are split and compared against string literals. The "n" prefix suggests an integer, which misleads anyone reading the page-selection logic in the image-signing methods. I rename them to sIOPage and sINotaryPage and update every read and write. That covers the notaryImg swap, the "-1"/"0" normalisation branches, the Split(',') handling and the loop bounds that call ToInt(). This is a pure rename, so no comparison or branch changes. Similarly, SmartSignServerDLL holds "SmartSignClientDLL.dll" and is used in both LoadLibrary calls. Renaming it to match its value removes the contradiction.

The generic helpers WriteToBinaryFile and ReadFromBinaryFile declare a type parameter literally named X509Certificate2. That shadows the real class inside the method bodies, which is why the code needed a fully qualified name and a double cast through object. I rename the parameter to T. In the writer, an "as" to X509Certificate from an unconstrained T is legal without the intermediate object cast. In the reader, the real X509Certificate2 is back in scope, so it can be constructed directly and cast via object to T. The caller passes X509Certificate2, so runtime behaviour stays identical. The local curSN actually holds a certificate, not a serial number, so I call it curCert.

Several things are plainly dead. sNotaryURL is assigned from config._URL and, as far as I can tell, never read, but I'll search the class to confirm before dropping the field and the assignment. The locals width (from PageWidth()), testIndent and nDays are computed and never used. PageWidth() is probably a side-effect-free getter, but that is worth a quick check, since removing the call is only safe if it is. Where nIOHeight, nIOWidth, nIOLeft and nIOTop are ints, Convert.ToDouble can become an implicit widening. Convert.ToInt16 on values already declared short is a no-op. The float w converts implicitly in the indent computation. String.Format with no arguments around a literal log message does nothing. The semicolons after closing braces are empty statements.

The cast (int)config._SignType only goes away if _SignType is already an int. I need to confirm that on the config type, because if it is an enum the assignment will not compile. The rest of the code still compares nSignType against (int)SignType.Direct, so the field type itself stays int.

The misspelled parameter bDinamy on SignImageOnly becomes bDynamic. Positional callers are unaffected, but any caller using a named argument would break. No other file is being touched, so I need to grep for "bDinamy:" across the project first. I'm deliberately not restructuring the duplicated signature-positioning blocks or the page-normalisation logic here. Mixing behaviour changes into a cleanup would make regressions hard to attribute.

For verification, the build is the main guard against a missed rename or a wrong type assumption. Beyond that, a test should confirm that writing a certificate and reading it back through the generic helpers yields an equivalent certificate. It should also check that reading returns null when the cache file is missing or corrupt. Another test should run SignImageOnly with page values "-1", "0", a single page and a comma list to confirm that the same pages receive the image as before. Finally, a CheckConnection call should still load the client DLL from the startup path.